The SEBI turnover report ignores login restrictions. A sub-broker, branch or family-filtered user sees every trade of the firm, not only their own. The report also has other faults. The history and previous-year parts do not apply the caller's exchange filter, so excluding an exchange still returns that exchange's history trades. Under a non-English culture, such as German, the period bounds fail because the month names follow the machine's language. Restricted logins should see only their trades in current and history data. The exchange filter should hold everywhere, and the report should work under any culture.

Right now getSebiTurnTab builds two restriction strings, lcUserInfoCondition and lcUserInfoParaAmcDealerFilter. It fills them from the sub-broker list, the org-type codes, the UAM_SUBBROKER_RIGHTS lookup or the branch code. Every query then ends its WHERE at " A.FIRM_NO = :FIRMNO", so the strings never reach any statement. That is why a restricted user gets the whole firm. Wiring them in is the obvious step, but the strings are not usable as they are.

None of them starts with AND. The sub-broker IN list appends "'value'," per entry. When it hits an empty entry it appends "PSEUDO'", which has no opening quote and no closing parenthesis. When the list simply runs out, nothing closes it and a trailing comma is left. The org-type list has the same faults. The EXISTS form is followed by " OR (1 = 2) ". If I AND that onto the firm condition without brackets, the OR binds loosely and cuts off the date and exchange conditions that follow. I want each fragment to be self-contained and to begin with " AND ". An empty entry and the end of the list should both close with "'PSEUDO')". The EXISTS…OR pair goes inside its own parentheses. Then I can concatenate both strings straight after :FIRMNO in all three queries: current, history and previous-year. Each string is either empty or a complete clause.

Binding every sub-broker as a parameter would be cleaner. But the list can be long, and the rest of the method already splices literals for dates and filters. So I keep the string building and pass each interpolated value through Sqlquote. That way a code containing an apostrophe cannot break the statement. This covers the sub-broker and org-type entries, the firm number and user id in the EXISTS, and the branch code. I should confirm Sqlquote doubles single quotes the way the database expects.

The history and previous-year queries append lcExchangefilterdesc after " AND A.EXCHANGE ". The current-table query uses lcExchangefiltercond, which is tcExchangefilter with the placeholder replaced by "A.EXCHANGE". The desc variable is probably the display text, so those two queries are filtered on the wrong thing. The history tables are also aliased A, so the same cond string fits them. The dates are formatted with "dd MMM yyyy" under the current culture. Oracle's DD MON mask then gets a German month abbreviation and rejects it. Passing CultureInfo.InvariantCulture keeps the English abbreviations.

Edge cases for the list building: a list whose last entry is an empty string, a list with no trailing empty, and the other branch once the list passes 75 entries. The individual-login flag forces the list path regardless of length. The org-type loop has the same two exits and needs the same closing. When no family or dealer filter is set, lcUserInfoParaAmcDealerFilter stays empty, and appending it does nothing.

Tests should seed trades across two sub-brokers and branches in both sebi_turn and sebi_turn_hst. Then they run one restricted login per path: a list with trailing empty, a list without it, more than 75 entries resolved through a uam_subbroker_rights row, a branch-code login, and a family filter with org_type. Each should return exactly that login's trades from both tables. Further tests should check that a filter excluding BSE through the placeholder also drops the BSE history trade, and that running under de-DE still returns the same trades as the invariant run.